On the Info tab, the CO line is gated on the wrong bit of the factory channel mask. A unit whose mask has the 8 bit set, but not the 16 bit, gets no CO range and calibration line, even though CO is present. The CO line should depend only on CO's own bit, so the Info tab reports such units correctly.

The Info tab reads the CO registers only when `(Ctrl_Profile.ctrl.factoryChannelMask & 8) == 0`. When the read runs, it overwrites elements 0 and 1 of ModbusRegCalib, and unless it fails it fills the CO line. I believe CO's flag in the factory mask is 16, not 8, so the current test gate is wrong. A unit that sets 8 for some other reason loses its CO line. A unit whose 16 bit is set would still attempt the CO read. The fix is to test 16 in that condition. I'd rather not reshuffle how the other channels decode the mask. Whatever bit 8 actually drives in the rest of this method still needs a look so I don't break it.

The existing Info_MaskBranchesAndBadDate test uses a factory mask of 0x00C2, which has neither bit set, so it can't tell 8 from 16 apart. I'll change register 786 to 0x00CA, which sets 8 but leaves 16 clear. I'll then assert that the "CO" label reads "0~1000, Calib Points: 2.5" alongside the other labels. That pins the CO read to bit 16. The write button should stay enabled.